The tests covering the rules that login and download jobs depend on check the sign-up signature and the master-cache versioning. They do not check how an event login bonus counts the days since the event opened. That count decides which day's reward a player gets, so an error there would hand out the wrong bonus. Add a test that pins how the count moves across the game's day boundary, and update the file's summary comment to mention it.

The day count lives in a non-public instance method, `__ArrivalLoginCount`, on the `LoginBonusManager` singleton. It takes the event's open time and reads "now" from `GameTimeManager.Instance.SaverTime`. That clock holds the server's Unix seconds and is read nine hours on, so to put the game at a chosen local moment I set `SaverTime` to that moment minus nine hours, counted from 1970-01-01. The method isn't public, so I call it through reflection on the singleton. I don't want to change its visibility only for a test. The existing master-cache test already drives the game's singletons directly, so this test follows the same pattern.

The edge case worth pinning is the game day changing at 04:00 and not at midnight. I take an event that opens at noon on 1 December. At 03:00 on the 2nd it is still the opening game day, so the count should be 1. At 08:00 on the 2nd a new game day has begun, so the count should be 2, even though a full 24 hours have not passed since noon. That second check would catch a count based on elapsed hours, and the first would catch one that rolls over at midnight. Nothing else in the project needs to change. The only other edit is extending the header comment to name the new rule.